The password-reset email builds its "change password" link from whatever host, port and scheme the incoming request carries. When the site sits behind a proxy or load balancer, or is reached by an internal name, users get links to an address they cannot open, or to one that is not ours. The link should always point at the site's configured public address, set as the `siteurl` entry in web.config. Also, the lookup that finds the user by email leaves its data reader open in both the found and not-found paths, and that should stop.

Right now the method takes the scheme from `Request.IsSecureConnection` and the host and port from `context.Request.Url`. It then builds the chagepwd.aspx link in one of four ways: root app path or sub-path, and port 80 or another port. So the mailed link reflects whatever arrived at the server, not where users are meant to go. I will parse the configured site address once into a `Uri` through `Helper.GetWebconfig("siteurl")`, and take the scheme, host and port from it. The four branches keep their shape. Only the source of those three values changes, and `AppHelper.GetAppPath()` still supplies the path. Any path part written into `siteurl` is therefore ignored, which I should note for whoever sets the value.

Edge cases follow from this. If `siteurl` is missing or not an absolute URL, the `Uri` constructor throws, so deployments must have it set. Probably it is already used elsewhere, but I still need to check the web.config files. The port test stays exactly `site.Port == 80`, the same comparison as before. An https address on its default port therefore still gets ":443" written into the link, which is valid but not tidy. The `context` variable stays declared, and I still need to look at whether code further down relies on it.

The `SqlDataReader` from `ExeDataReader` is never closed here. In the found branch I will close it right after copying uid, displayname and username. Whatever follows, probably storing the code and sending mail, then does not run with a reader still open. In the else branch I will close it before returning false. A test should set `siteurl` to a known scheme, host and port and send a request under a different Host. It should check that the link uses the configured values, drops the port only when it is 80, and handles both a root and a sub-path app path.